In the edit task dialog, changing a task's duration clears the wrong date for As Soon As Possible and As Late As Possible tasks. If you edit the duration of an ASAP task, its finish should stay open for recalculation and its start should be kept. Today the two constraints are handled the wrong way round. An ASAP task can lose its start and become invalid, and an ALAP task loses its finish.

When the last field touched is the duration, the dialog decides which date picker to uncheck based on the selected constraint. The comment says start-anchored constraints uncheck the finish and finish-anchored constraints uncheck the start. The unchecked date is then left to be recalculated. The first group, which sets `finishDateTimePicker.Checked = false`, holds START_NO_EARLIER_THAN, MUST_START_ON and START_NO_LATER_THAN, but it also holds AS_LATE_AS_POSSIBLE_VALUE. The second group holds the finish constraints plus AS_SOON_AS_POSSIBLE_VALUE. ASAP anchors the start and ALAP anchors the finish, so the two values are swapped. Editing an ASAP task's duration therefore keeps the finish, frees the start, and can leave the task's start invalid.

The fix is to exchange those two enum values between the conditions. That puts ASAP with the start-anchored group and ALAP with the finish-anchored group, matching the comment. I'm not adding a separate branch or mapping for the "as possible" constraints. The grouping logic is correct; only the membership is wrong. The comparison relies on `SelectedIndex` matching the enum's integer values, and I'm not changing that assumption here.

A test should open the dialog on an existing ASAP task ("Pack files") and confirm the combo box shows ASAP. Then it sets the duration text to "2 days" and asserts that the start picker stays checked, the finish picker is unchecked, and `Task.isStartValid` holds. An ALAP counterpart would probably be worth adding later if fixture data has such a task.